The stack editor tests that cover presets write their own preset files into a Presets folder beside the editor's assembly before they run. That overwrites whatever presets the build actually provides and leaves files behind after the tests finish. It also means the tests never check the presets the editor really offers. I want the preset menu tested against the real presets: it should list "2 Layers" and "4 Layers", and choosing one after confirming should load that preset's layers. The general editing test should start from a four-layer board and should not depend on presets at all.

Right now `Run_EditsTheStackAndHandsTheResultToTheHost` calls `InstallPreset` first. That helper creates a Presets folder next to the `LayerStackManagerHost` assembly and writes a Presets.xml naming a single "4 Layers" preset, plus a FourLayers.stackup produced by `StackText.FourLayerStackup()`. The test opens the two-layer board and asserts 7 layers after the disabled delete click. It then answers Yes to the unsaved-data prompt and clicks `PresetsContextMenu.Items[0]`, which gives 11 layers. Only after that does it go on to the real editing checks.

This mixes two concerns and changes the build output as a side effect. Any presets the editor really ships in that folder probably get replaced by the fake one. `Items[0]` only works because the fake catalogue has a single entry. So the test proves the loader reads a file the test wrote itself, and says nothing about what a user actually sees in the menu.

I'll remove the file writing and split the test in two. A new preset test opens the two-layer board and reads the menu items from `editorUI`. It asserts that the items are exactly "2 Layers" and "4 Layers", in that order. It then answers Yes to the prompt, clicks the second item, and checks the full list of eleven layer names on `MasterStack`, from Top Overlay through Mid 1, Core 1 and Mid 2 down to Bottom Overlay. Checking names instead of a count also pins down the order. It finishes with `CancelBtn`, so nothing is handed back to the host.

The editing test can then open a four-layer board directly and assert 11 layers where it used to reach 11 through the preset. `FourLayerStackup` becomes `FourLayerBoard` and drops the `|STACKUPVERSION=1` header, since it now describes a board in the same form as `TwoLayerBoard` rather than a preset file. `System.IO` is no longer needed. One thing still needs a look: the rest of the editing test after that point should not rely on the state the preset used to leave behind beyond the layer list. Finally, the preset test depends on the real preset files being copied next to the assembly when the tests build, so the project setup should be checked to make sure that happens.